When a bank phase is completed during execution or rollback, the operation engine can fail with a null reference. This happens when the phase-completion service object was never created earlier in the flow. The failure breaks phase completion and the auto-start decision for the next phase. Completion should always record the error and its parameters for the right operation and phase. When nothing configured auto-start, the phase should simply not auto-start instead of crashing.

In both the execute and rollback completion paths, the code opens a transaction on provider and then sets Error and ErrorParams on phaseCompleteExecuteService or phaseCompleteRollbackService before calling Execute(provider). It assumes an earlier step created that service. Some path probably reaches this point with the variable still null, perhaps when an exception fires before the service is built. Later, in the rollback branch, when bankPhase.State is Ready, doStartBankPhase is read straight from phaseCompleteRollbackService.IsAutoStart, which dereferences the same possibly-null object.

I'd rather build the service on the spot than skip completion. Skipping would lose the error record for the operation. So if the service is null inside the try, I create a new RPhaseCompleteExecuteService or RPhaseCompleteRollbackService, and set its OperationID to bankOperation.ID and its PhaseNumber to bankPhase.OrderNumber. The existing Error/ErrorParams assignment and Execute call then run unchanged. A service created this way may not carry a meaningful IsAutoStart, and the variable can still be null at the later check in some flows. So I guard that read and treat null as "no auto-start". Tests should cover both paths reached with a null service. They should check that completion runs with the correct operation ID and phase number, and that the null case leaves doStartBankPhase false.